When the settings panel finishes closing and no GameManager instance exists, the close handler throws a null reference while logging the "LobbyScreen" analytics view. Closing the panel should never error. If the manager is missing, the analytics logging should just be skipped.

SettingPanelCtrl's close path clears skipOneUpdate. It then always calls GameManager.Instance.GoogleAnalytics.LogScreen with the "LobbyScreen" name and fires the GameAnalytics design event "Screen:LobbyScreen". Only the first call assumes GameManager.Instance is set. When the panel is closed while no manager exists, probably during teardown or in isolated test scenes, the first dereference throws and the rest of the handler never runs.

The smallest fix is to guard both analytics calls with a null check on GameManager.Instance and keep the close logic unchanged. I won't restructure the analytics here. Related cleanups elsewhere, such as unsubscribing handlers earlier and checking WWW errors, take a similar defensive approach. I don't know whether GoogleAnalytics itself can be null on a live manager, so that still needs a look. A test should close the settings panel with no GameManager and expect no exception. A second test should confirm the "LobbyScreen" screen is still logged when the manager is present.